The table classes' static `Serializer` properties refer to generated serializers in namespaces named with long opaque hex strings. These names are unreadable, hard to search for, and change whenever they are regenerated. The references should use stable, readable per-type namespaces instead, starting with SingleFloat3x3.

Right now `SingleFloat3x3.Serializer` wraps a new `SingleFloat3x3GeneratedSerializer` in `AsISerializer` with `GreedyMutable`. That serializer lives under `FlatSharp.Compiler.Generated` in a namespace made of a long hex-like token. It is unclear what that token means. It is also brittle, because any reference has to match it exactly. The serializer code is moving into a new file with a readable namespace, `FlatSharp.Compiler.Generated.SingleFloat3x3Serializers`, named after the type. The reference here has to follow it.

I change only the namespace segment. The class name `SingleFloat3x3GeneratedSerializer`, the `GreedyMutable` option and the explicit `IFlatBufferSerializable.Serializer` forwarding all stay the same. The other tables (ArrayOfUInt2x3, ArrayOfInt3x3, ArrayOfBool2x2, SingleBool2x2) get the same `<Type>Serializers` treatment. Some of them use `...Serializer` rather than `...GeneratedSerializer`, and I keep each existing class name. I still need to confirm that the generated serializer class is actually declared in the new namespace, since I see only its codec class there. A test should check that `SingleFloat3x3` round-trips through `Serializer` and gives back equal matrix values.